The image-resizing code that fits a picture within _maxWidth and _maxHeight, keeping its aspect ratio, has redundant double casts on the divisor. Along with similar cleanup in the preferences code, remove the noise so the scaling math is easier to read. Results must stay exactly the same.

The fit-to-bounds logic computes the other dimension as the original dimension times ((double)width / (double)settings.OriginalSize.Width), or the same with height. It does this in both branches, the one that swaps _maxHeight and _maxWidth and the one that does not. Because the numerator is already cast to double, C# promotes the integer divisor to double anyway. The second cast changes nothing and only makes the expression longer. I am dropping the cast on the divisor and keeping the one on the numerator. Dropping both would turn the ratio into integer division, which usually truncates to 0 or 1 and breaks the scaling.

The behaviour should stay identical, including the Math.Round and the follow-up clamp when height goes over its limit. One edge case is a zero original dimension. Double division gives infinity or NaN either way, so it behaves as before. A test should pin the computed width and height for landscape and portrait images that each hit one limit or both, and these should match the values from before the cleanup.